Two gate checks in the partial class Gate are named after the UAT round, Uat697LeaseScreen and Uat697Settings. Their names say nothing about what they check. Rename them so each name says what it covers: the Leases screen's wording and banners, and Change password with the books line on Settings.

Both methods are private statics on the partial class Gate. Each takes a directory string and prints a header naming UAT 697 and a decision (D-316, D-315). Their names, Uat697LeaseScreen and Uat697Settings, tie them to the UAT round instead of to what they check. The summary and comment already describe the scope: the Leases screen's empty state, save banner, schedule lines and tab names, and Settings' Change password and frozen books line. I'll rename them to LeasesScreenWordsAndBanners and ChangePasswordAndBooksLine. The summaries, comments and console headers stay as they are, because they still carry the UAT and D- references that trace back to the sheet.

Since Gate is partial, the callers probably live in another part of the class, probably a runner that calls each check with dir. Those call sites have to be renamed too, or the build breaks. I'll search the project for both old names, including any string that refers to them. There is no behaviour to pin in a test. The check is that the project compiles and the gate still runs both checks with the same output.